Several test classes each carry their own copies of the same UI-driving steps: making a new save slot, picking the starter location and pressing Play. The copies drift apart and bloat the tests. Each step should live in one shared place, so a UI change means one fix instead of many.

StartTests keeps a private NewSlot(k). It calls ShowProfiles, clicks the k-th EmptySaveSlot(Clone), then waits one second. Further down, one test inlines the starter sequence after loading a saved slot: select StarterShop's LocationPoint, call LocationSelector Play, then WaitForGame. TestKit.EnterGame repeats both sequences, and TimeSaveTests has its own Shop, Buy and Drop helpers and SupplyTests its own Shop, which overlap. I'm moving NewSlot and a PlayStarter that returns the Manager into TestKit and making EnterGame use them. StartTests then drops its private NewSlot. Because of the static import of TestKit, its existing calls to NewSlot should resolve to the shared one, but that still needs a look.

I'm not adding parameters for other locations. Every caller only ever plays the starter shop, so a general helper would add nothing yet. The steps and their order must stay exactly as they are. The tests should pin that down unchanged: after Play the loaded shop is still "Bean There", showWelcome is false, and the CoffeeName text matches.